In CrossStitchSetup's action-zone initialization, the local holding the visible page is named currentFabricAOpage. It actually holds whatever page GetVisibleAOPageSetup returns, and its commonToolData is used as the needle prefab. The name suggests a fabric page, which misleads readers. It should be renamed to describe what it really holds.

After calling base.InitializeActionZone, the method asks horizontalScroll.GetVisibleAOPageSetup for the currently visible page. It stores the result in currentFabricAOpage and then casts that page's commonToolData to a GameObject to use as needleOnInit. The fabric itself comes separately from GetFabricAOOnInit. So the "Fabric" in the variable name is wrong, and the inconsistent "AOpage" casing adds noise. Someone reading the needle lookup could easily think the needle is tied to a fabric page. The existing comment already says the visible page's commonToolData is the needle prefab, so the name should match it.

I'll rename the local to visibleAOPage and update its single use. Behaviour stays the same: the same call, the same cast, and the same assignments to actionZone. Because this is a local inside one method, nothing else has to change. No new test is needed, beyond checking that the project compiles and the needle still initializes as before.